The EI and AIC logistics reports stop formatting before the last shipment. The 24-hour date-time format in columns L and M misses the last data row, and borders cover too few rows. Every data row from row 14 down should be formatted and bordered.

The data is loaded at row 14, so the last data row is count+13. The EI report computes the L and M format ranges as count+12, which is one row short. With three items that gives L14:L15, and with one item it gives the reversed address L14:L13. The border range uses count+11, so three items get borders only on A14:O14. The AIC report has the same arithmetic, so both need to change. I'll make every end row count+13. I'll keep the empty-list branch that uses 12 as it is, and correct the misleading comments.

The test drives ReLogisticsBaoCao through the site with a single EI shipment. This is the edge case where the old address ran backwards. The test pins down that the data starts at row 14, with the sequence number 1 in A14 and the AWB in B14. It also pins down that NgayGioDenNhaMay reaches L14 as the date serial for 3/6/2026 08:00. A multi-row case with a check of the format and borders on the last row would probably be worth adding as well.